The UI session class keeps its per-client callback channel in a private field spelled `_callbackChanel`. The misspelling shows up at every use, in the constructor, the static broadcast helpers and `Dispose`. It also appears in the tests, which look the field up by name through reflection. Similar misspellings exist elsewhere in the service and tests, such as `EventFromNetworkTrasport` and a lambda parameter named `download1`. I want these names spelled correctly and consistent across the codebase so the code reads cleanly and searches find it. Behaviour must not change in any way.

In `UiWcfSession`, the constructor adds the instance to the static `Clients` list under `ClientsSync`. It then stores the result of `OperationContext.Current.GetCallbackChannel<IClientFulfillmentPipeServiceCallbacks>()` in `_callbackChanel` and hooks the faulted events. The static broadcast methods (`ShowBalloonTip`, `SetWallpaper`, `ShutDownApp`, `SetEntitlementList`, `UpdateEntitlementUiState`, `SetAppState`) each lock `ClientsSync` and walk a snapshot of `Clients`. Each one skips clients whose channel is null and calls through the channel inside a try/catch. `Dispose` nulls the channel and removes the instance from the list. The field name is misspelled, and nothing more is wrong with it.

The fix is a plain rename to `_callbackChannel`. Because the field is private, the compiler catches every reference inside this class. I will let the IDE rename it so nothing is missed. I am keeping the logic the same, including the null check, the `Where(...)` filter in `SetEntitlementList` and the order of operations in `Dispose`. The purpose is readability only, so folding the repeated loops into a helper is out of scope and would make this harder to review.

The catch is reflection. The test class builds an uninitialized session with `FormatterServices.GetUninitializedObject(SessionType)`. It then sets the field through `SessionType.GetField("_callbackChanel", Any)`, once in the `PipeOperationsTests` constructor and once for the broken-tray client. Those string literals will not be caught by the compiler. If they are left alone, `GetField` probably returns null and the tests fail with a null reference at setup, not with a clear error. Both literals have to change to "_callbackChannel" together with the field. I should also search the whole solution for the old spelling in any other strings, config or serialization code. That part still needs a look.

While fixing spelling, I will also handle the other misspellings. `EventFromNetworkTrasport` becomes `EventFromNetworkTransport`. It is a type, so renaming it touches its declaration and every `OfType<>` or `is` use, including the transfer test that waits for an `EventError` or `EventCompleted`. The compiler will flag any use I miss, unless it is named in a string somewhere. In the entitlement code, the lambda parameter `download1` becomes `download`. That is purely local, with no effect outside the lambda.

On edge cases, the `ClientsSync` and `Clients` field names stay as they are, so the other reflection lookups in the tests keep working. If anything serializes the session by field name, the rename could matter. That seems unlikely for a WCF session object holding a live callback channel, but it is worth a quick check.

For testing, the existing pipe-operation tests already cover this. They inject a fake tray through the renamed field and check that each broadcast reaches it, and that a broken client does not stop delivery to the others. If they pass after the rename, the reflection strings match the field. The transfer test should still see exactly one `EventError` for the cancelled job and nothing else besides updates. A full build plus the test suite is enough confirmation. No new test is needed, since the wanted behaviour is no change at all.